Reference-syncing senders are created in two ways, through `CreateSender` in some components and `CreateReference` in others, though the calls take the same arguments. Callers should use one consistent name, `SyncReference`, so the API reads the same everywhere. The intro screens' hint senders should behave as before.

In `TimeIntroduction.Initialize`, `LeftHint` and `RightHint` are built with `NetSerializers.CreateSender`. The first takes a `ToolbarPanel` and the second a `WorldEntity`. Each gets `Priority.High`, a getter and setter lambda over `_loadoutSelector` or `_modeSelect`, and `FindById`. Other screens, such as `QuickModeScreen` and `TimeAttackLevel`, pass the same kind of arguments to `CreateReference`. Both factories probably do the same job: they sync an object reference that is resolved by id on receipt. Having two names for one concept makes callers guess which to use.

I will move every caller to `SyncReference` and keep the arguments exactly as they are. The priority, lambdas and `FindById` stay the same, and `base.Initialize()` still runs after the hints are assigned. The `NetSerializers` definition still needs a look, to decide whether the old names are removed or kept as forwarding methods. The other intro variants and the wagon and level bindings need the same rename. A test should check that the hints still pick up the field values and that the setter writes the resolved object back into the field.